The quoted-contract editor tests can pass even when something goes wrong. If a screen reports an error through ErrMod while a test runs, nothing in the test fails, so a broken save or equipment add goes unnoticed. The save test checks that the form became hidden after OK, not that the editor reported the save. The equipment test clicks the add button without first going to the tab that holds it. The tests should fail whenever a screen reports an error, confirm that Edit says the contract was saved, and drive the editor the way a user would.

Right now QContractEditorTests runs AddInTests' class constructor and sets up a connection and an app user in its constructor. It does not listen to DG.Utils.ErrMod.Error. When the editor or the detail editor hits a problem, it reports it and keeps going, and the test can't see that. Apart from the database checks, the save test's only sign of success is Assert.False(f.Visible) after cmdOK is clicked. That tells me the dialog went away, not that the editor thinks it saved, and the return value of Editor().Edit(null, iQContract) is thrown away.

I'll make the class IDisposable. The constructor subscribes an OnError handler that writes each error's message and exception into a list field. Dispose unsubscribes it so handlers don't pile up across tests. xUnit builds a fresh instance for each test, so the list starts empty every time. The helper in another file already watches ErrMod for its own steps. From this file I can't confirm whether the WhenShown here does the same and fails the test. A list on the class means I can check for errors at a point I choose, inside the callback, before the outer OK is clicked. If I only checked at the end, an error from the inner dialog could get mixed up with one from the save.

In the save test I'll capture what Edit returns into bSaved and assert it is true once WhenShown finishes. That replaces the visibility check, which only says the dialog was dismissed, not that anything was saved. The description and customer checks against SCQContracts stay as they are. In the equipment test I'll set tabMain's SelectedIndex to 1 before clicking cmdEquipmentAdd. I'm assuming the button sits on that second tab and the screen needs the tab shown to set up the grid. It's worth checking that index 1 really is the equipment tab. After the detail dialog closes, I'll assert _lstErrors is empty before pressing OK on the main form. An error while adding the detail then fails right where it happens.

The end result the tests should pin down: Edit returns true on OK, the edited description ends up in the database, no ErrMod error is raised while adding equipment, and exactly one SCQContractDetails row with the serial exists. The import tests and other tests in the class don't check the list, but the subscription runs for them too. I might extend that check to them later.